The ElveLor plugin always calls the API base address that is built into the plugin, so operators have no way to point it at a different endpoint, such as a staging, test or self-hosted instance, without rebuilding. I want the base address to be configurable through the host's configuration under the key "ElveLor:ApiBase". When that key is not set, the plugin should fall back to the built-in default.

Right now `ElveLorService.Client()` creates a named client through `_httpClientFactory` and sets its `BaseAddress` from the constant `ElveLorAsset.ApiBase`. It also sets a 30-second timeout. The hardcoded constant is the only thing that ties the service to one endpoint. I'll inject `IConfiguration` into the constructor next to the store repository, memory cache and client factory. Then I'll read `_configuration["ElveLor:ApiBase"]` and fall back to the constant when it is null. Reading configuration per call is cheap, and it means reloaded settings are picked up. That is simpler than caching the value or adding a separate options class for one setting. The service is probably resolved from DI, and `IConfiguration` is registered by the host, so the registration needs no change. Any code that constructs the service by hand does need a look.

There are edge cases. An empty string is not null, so the fallback does not apply and `new Uri` throws. A relative or invalid value also throws. A base address without a trailing slash changes how relative request paths resolve. Tests should pin down two cases: with the key unset the client uses `ElveLorAsset.ApiBase`, and with it set the configured base address is used.